PlayerMe's pack-to-active animation state is wrong when read through a Player reference: callers get the base class's result instead of PlayerMe's. In addition, just reading the state, or finishing it, queues the "player_pack_to_active" clip again. Reading or finishing the state should report and change the clip's own progress with no side effects.

Right now PlayerMe declares GetAnimationState and FinishAnimationState without override, so they hide the virtual methods on Player. Any code that holds a Player, which is probably how the table handles the local player, runs the base version and never reaches PlayerMe's logic. Both methods also call Animation.PlayQueued("player_pack_to_active") twice, once for the null check and once to read or set normalizedTime. PlayQueued starts or enqueues playback, so each query adds the clip to the queue again, and the value it returns belongs to a queued copy, not to the clip that is running.

I'll mark both methods override and read the state through the Animation indexer, ["player_pack_to_active"], which returns the existing AnimationState or null and does not start anything. The null check still falls back to 0.0f. The test should cast Table.playerMe to PlayerMe after Turn("me") and expect GetAnimationState to return 1f. Other callers that depended on the hiding behaviour still need a look.